Whenever the wait/progress window opens over the main window, including for splitting pages, it should behave the same way everywhere: never like the print preview dialog, and never blocking the work it is reporting on. Every wait-window call should say plainly how it is shown, so the behaviour cannot drift if the default changes.

In this file, two places open `frmWait_0` through `MainWindow.Show_Progress` with only the form and the owner window: the split path and the path after `pdfDocumentView.LoadedDocument.Pages` is read. Each then re-enables `App.object_0`. The print preview path elsewhere already passes a third argument, `true`, so `Show_Progress` takes a boolean that probably switches between a modal, dialog-style display and a plain non-blocking one. The wait form has to come up while the code keeps running, because the code goes on to re-enable the main window and start the split work. I still need to check the exact meaning and default of that parameter in `MainWindow`.

I would rather pass `false` at every wait-form call than depend on an optional default. That keeps these calls correct even if the default changes or becomes required. The same edit belongs in the other wait-form callers, such as the alert-box flow and the OCR progress path. I should search for any remaining two-argument calls. A test should confirm that the split operation proceeds and the wait form closes afterwards, rather than the form blocking the thread that opened it.